An older offline buffer database does not open cleanly after an upgrade. When its buffered_punches table lacks the first_seen_at or updated_at columns, the startup migration cannot add them, so punches stored before the upgrade never get picked up again. After migration, those older rows should sit as pending, with a first-seen time equal to when they were created. Separately, the timestamps the buffer writes should look identical on every machine, whatever its regional settings, because they are compared as text against other stored timestamps.

When the buffer opens a database, the migration checks buffered_punches against a dictionary of expected columns and their SQL types. For each missing column it runs ALTER TABLE ... ADD COLUMN with that type. Two of those types are "TEXT NOT NULL" with no default: first_seen_at and updated_at. SQLite refuses to add a NOT NULL column without a non-null default, because the existing rows would have nothing to hold. So on any table created before these columns existed, the ALTER throws, the migration stops, and the pending punches in that file cannot be read or sent.

The smallest fix is to give both types DEFAULT ''. That satisfies SQLite and keeps the columns NOT NULL. Fresh tables probably come from their own CREATE statement and supply real values on insert, so this default only matters when a column is added to an old table. I could drop NOT NULL, or rebuild the table by copying rows into a new one. The first loosens the schema for every future row. The second is a lot of migration code for a problem that a default and a follow-up update already solve.

An empty string cannot be left in place, though. It sorts before every real ISO timestamp, so the oldest-pending query would return '' and fail to parse, or report nonsense. Right after the ALTER for first_seen_at or updated_at, I run UPDATE buffered_punches SET column = created_at. The update has no WHERE clause, but it runs only in the pass where that column was just added, so every row it touches predates the column and has nothing better to carry. Taking the creation time is the honest answer to "when was this first seen". The approach assumes created_at exists on every table old enough to need the backfill. The test table has it, but I still need to check that no even older layout lacks it. Status is added with DEFAULT 'PENDING', so those legacy rows also become pending without extra work.

The second issue is formatting. Every timestamp here goes through ToString("yyyy-MM-ddTHH:mm:ss.fffZ") using the current culture. In a custom format the ':' is the culture's time separator, not a literal colon, and the culture's calendar decides what yyyy means. On a machine with unusual regional settings, the stored text could stop matching the ISO form that the dead-letter lookup and the other DB comparisons expect. I pass CultureInfo.InvariantCulture at each call: the dead-letter punch time, both insert paths, the batch status update, and the dead-letter move loop. The same pattern in the device cursor service gets the same treatment. This file also needs System.Globalization imported if it does not have it yet.

I am not changing the other behaviour around these timestamps. The literal Z is still appended to whatever value comes in, so callers still have to pass UTC. The punch times are converted with ToUniversalTime before formatting, as they were before.

The test builds a table by hand that has only the original columns, including created_at, and inserts one row whose created_at differs from its punch_time by a second. It then constructs the buffer service on that file. Construction must succeed, which pins the ALTER fix. GetOldestPendingAt must return the created_at moment, 2026-12-01 08:00:06, not the punch time. That pins the backfill and the fact that the row counts as pending. The file and pooled connections are cleaned up afterwards so nothing locks the temp database.